In the data storage save and load methods, the local holding the isolated storage store is named `getUserStoreForApplication`, which reads like a method call rather than the object it holds. Similar naming slips sit elsewhere in the app. These locals should be renamed to describe what they contain, so the code is easier to read, with no change in behaviour.

Right now the save routine and the load routine of `DataStorage` each open the user store with `IsolatedStorageFile.GetUserStoreForApplication()` and keep it in a local called `getUserStoreForApplication`. They then open "DataStorage.xml" from it, with `FileMode.Create` to save and `FileMode.Open` to load, and run an `XmlSerializer` over the stream. The code works. The problem is only the name: it copies the factory method, so `getUserStoreForApplication.OpenFile(...)` looks like a call chain. I'm renaming it to `isolatedStorageFile`, which matches its type and sits well beside the existing `isolatedStorageFileStream`.

This is a local rename inside two `using` blocks. Nothing outside the methods can see it, so the file name, modes and serialization stay as they are. Both methods need the change so they stay consistent. While I'm at it, I'm fixing the related names in other files: `assemblyVersion` becomes `assemblyName` in the about page view model, since it holds an `AssemblyName`, and the `timerStared` typo becomes `timerStarted` in the donate service. No new test is needed. A build plus the existing save and load round trip is enough to confirm behaviour is unchanged.